On the admin notifications page, clicking a notification opens it, but it is never recorded as viewed. After a reload, or when queried through the service, it still counts as unread. Opening a notification should save its viewed state so the read/unread status stays correct.

The admin Index page renders NotificationList1 through a RenderTreeBuilder. It passes DataItems as a fresh ToList copy on each render, along with the role type and the seen/unseen icon classes. Nothing lets the list report back when an item changes. The child can flip a notification to viewed in its own copy, but the page never saves it. That is why a query through UserNotificationService afterwards still returns IsViewed false. The member notifications page has the same gap and needs the same fix.

I'll add a HandleUpdateNotification method that awaits UserNotificationService.EditAsync. I'll pass it to the list as an OnUpdateNotification EventCallback, which is probably a parameter I also need to add to NotificationList1, and the list should invoke it on click. I prefer this to having the page diff its copies, because the child knows exactly which item changed. The new attribute needs a sequence number not already in use in that builder block; I'll use 9. A test should click a list item, then assert through the service that the notification's IsViewed is true.